After editing a content-plan item in the dialog and confirming, refreshing the grid row to the new values seems to set off the grid's own change handling, as if the user had typed in the cells. The saved plan, the grid and the error label should simply show the edit once.

When `vm.EditaItem(original, editado)` succeeds, the code sets `row.Tag` to `editado`. It then writes the order number, content, sub-content and session total into the row's cells one at a time. The form already has a `_refreshingDG` flag, probably checked by the grid's cell-change handlers to tell programmatic fills apart from user edits. This update path never sets it. So each cell assignment probably reaches that handler as a user change, part-way through the row update, when some cells hold new values and others still hold old ones. That could re-validate or re-save the item against a half-updated row.

The fix is to raise `_refreshingDG` before touching the row and lower it right after the last cell write. That reuses the form's existing convention instead of detaching handlers or adding another guard. The `lblErros` refresh from `vm.ValidaPlanificacao()` comes after the flag is lowered, so the error label still updates once. I should check the handlers that read `_refreshingDG` to confirm they skip their work while it is set.

A test should edit an item through the dialog and then check three things: the grid rows, the saved rows for the course, year, subject and school year, and the error label. All of them should show exactly the edited values, with no duplicate or stray save.